In the Titan pilot logic, a few paths break when the player is driving a titan. If a skill of type 10 or 15 is used while nothing is selected, the game throws a null reference. The per-frame cleanup of inactive skills and expired cooldowns also sometimes leaves entries behind, and can crash on a null skill entry. Skill use and cooldown bookkeeping should work reliably every frame, including with no selected object.

When the current titan skill's type is 10 or 15, the code reaches into MoveAndSelectComponent.SELECTED_OBJECT and turns off its moveAndSelectComponent.myCollider. It never checks that anything is selected. If SELECTED_OBJECT is null at that moment, this throws. I'll add a null check on SELECTED_OBJECT to that same condition. The collider is only touched when there is an object to touch, and the type check stays as it is.

The two cleanup loops both walk forward by index and delete while iterating. The one over myBattleComponent.currentSkills drops inactive skills. The one over _coolingDownSkills counts down countCooldown by Time.deltaTime and drops any entry that reaches zero or below. Deleting at index i moves the next element down into slot i, and then i++ steps over it. Two inactive skills side by side, or two cooldowns ending in the same frame, mean one survives until a later frame. Calling Remove(list[i]) also searches by value and deletes the first match, which may not be the element at i. Walking backward and using RemoveAt(i) fixes both issues: deletion only moves elements we've already handled, and it removes exactly the one we checked. I prefer this to building a separate removal list or calling RemoveAll because the loop structure barely changes. That matters for the cooldown loop, where every entry must still be decremented on every pass.

The currentSkills loop also reads .active on each entry, so a null entry would throw. I'll check for null before reading it. That leaves nulls in the list, which seems reasonable, though whatever puts them there still needs a look. Tests should cover three cases: adjacent inactive skills all removed in a single frame, several cooldowns expiring together all removed, and a type 10 or 15 skill used with nothing selected not throwing.